Several tests in this suite cover the built scene only loosely. The extra-roll test clicks a fortune wheel Yes button that is meant to belong to the extra-roll container. The nick colour test overwrites the button's colour itself, so the scene's own palette is never checked. That test also stops at the saved setting and never looks at chat. The how-to test expects placeholder keys and a single page. The tests should exercise the real scene: its controls in their containers, its actual colour palette, its real help text and page count, and a coloured nick shown in salon chat.

Today the fortune wheel test clicks "FortuneWheelView/YesButton" once the ExtraRollContainer appears. That matches a hierarchy where the Yes button hangs straight off the view. The player setup is going to put YesButton, NoButton and the extra-roll texts under ExtraRollContainer, so the path has to be "FortuneWheelView/ExtraRollContainer/YesButton". I also think that path is more faithful: the button should only be clickable while its container is shown.

The colour test currently looks up a SettingsColorButtonView and sets its Value to magenta, then expects "#FF00FF" to be saved. That only proves the click saves whatever the button holds. It does not prove the scene gives the button a colour. The setup will fill NickColorButtons and TextColorButtons from a shared palette in button order and place them under ColorPickerContainer. So I click "SettingsView/ColorPickerContainer/NickColorButtons[3]" without touching its value, and expect the fourth palette entry, blue, "#0000FF". Once nothing reaches into the component, the using for the settings views namespace goes away. I'd rather keep a saved-value check than a pixel check. After saving, I also want to see the colour actually used. The test will enter Çaylakzade, open the chat, type "renkli", and expect the item "<color=#0000FFFF>asd</color>: <color=#000000FF>renkli</color>". Another test in the suite now says the salon chat input opens on the second click, so I click ChatActivateButton twice here as well.

The how-to test expects "_GAME_TITLE_", "_HOW_TO_" and one dot. Those look like unresolved keys, which the real content doesn't match. The title should read "Pişti", and the first text item should begin "Pişti 52 kartlık". I use StartsWith so that wording further on in the long rules text doesn't make the test brittle. The dots container should hold 5 children, one per page.

What these tests should pin down is the scene's own structure and data: controls nested in the containers that show them, palette order, real localized text and page count, and the nick colour flowing from settings through to chat rendering. The setup changes in the player code need to land together with these tests.